The Abaqus .inp we write from an O-SAM simulation mixes units. Geometry and loads come out in metres and kilonewtons, but material densities are written as-is in kg/m³ and Young's moduli in MPa. A steel member therefore gets a stiffness a thousand times too small and a mass a thousand times too large, so Abaqus results are wrong by orders of magnitude. The written model should be consistent in kN, m and tonne, and that applies to plain materials and to general beam sections. The header comment should also say which mass unit the file actually uses.

Right now the material block writes `m.density` directly under *Density and `youngModulus` directly under *Elastic. The arbitrary-section path does the same thing: it takes E from the material as-is, derives G as E/(2(1+nu)), and puts the raw density on the *Beam General Section line. The O-SAM model stores moduli in MPa and densities in kg/m³, while lengths are metres and forces kilonewtons. The only coherent unit system for kN and m is tonne for mass and kN/m² for stress, so the values are out by a factor of 1000 in both directions. The header comment echoes `sim.units.mass`, which is probably kilograms, so it misdescribes what is written.

I want the conversion in one place so it can't drift between the two code paths. I'll add two named factors on the INP class: 1000 to go from MPa to kN/m², and 0.001 to go from kg to tonne. I'll multiply at the point of writing. The alternative would be to convert the model's material objects before emitting, but that mutates shared state that other code may read. Keeping the model in its native units and converting only at output is cleaner. For the general beam section I scale E before computing G, so the shear modulus is converted too without needing a separate factor. Poisson's ratio is dimensionless and stays untouched.

The header line should state TONNE for mass rather than the model's mass unit. Force, length, time and temperature are still echoed from `sim.units`. I'm hard-coding the assumption that the source units really are MPa and kg/m³. If `sim.units` ever reports something else, this will be wrong, and that's worth a later look. The zero-density guard (`density > 0`) and the null-material fallback to E = 0 behave the same after scaling, since zero times a factor is still zero.

The existing conversion test expects "7850.," and "210000., 0.3" in the .inp. Those now become "7.85," and "210000000., 0.3", which pins both factors and shows `Num` formats the larger value without an exponent. A check on the general-section line, covering density, E and G, would also be good. Readers of .inp files elsewhere in the project may assume the old units, and they probably need checking.